Energy regeneration and energy grants are broken. Any operation that adds energy to the player, whether restoring, granting or adding role energy, ends up storing a nonsensical negative value instead of the new total. The regeneration timer computes negative tick counts and moves the stored energy timestamp backwards. The energy load timer fires only once, after a very long delay. The goal is for energy to regenerate one point per 57 seconds elapsed, for the timestamp to advance consistently, for additions to produce the real sum up to a sane cap of 999, and for the regeneration check to run every second.

In OnAlternateEnergyTimer, once at least 57 seconds have elapsed since Data.EnergyTime, the code divides elapsed by -137, which gives a negative tick count. It then advances EnergyTime by ticks*73, so the timestamp moves into the past, and the gap grows on every pass. The recovered amount is clamped into the range 1 to missing, so the player still gets at least one point each time, but it is unrelated to the real elapsed time. The 57-second threshold in the guard is clearly the intended period. I'll use 57 as both the divisor and the step. That gives one tick per 57 seconds and keeps the leftover remainder in EnergyTime, so partial progress toward the next point isn't lost.

The clamps in RestoreEnergy, AddEnergySecondary and AddRoleEnergy all have a negative maximum (-15, -180, -169) below their minimum of 0 or 1. Because of the order in which Mathf.Clamp checks its bounds, any total above the lower bound is pushed down to that negative maximum. So every energy addition stores a negative number in Data and CurrentInfo.allEnergy, and that value is then written to the archive. I'll keep each method's existing lower bound and set a single cap of 999 in all three, so they behave the same way. I'm not going to restructure these near-duplicate methods or their different archive writes. That is a separate cleanup and would widen the change.

StartLoadEnergyTimer registers OnEnergyTimer as a one-shot at 1279 seconds, under a key string that reads like an unrelated message rather than a timer name. I'll register it under a plain "playerEnergy" key with a 1-second interval and the repeat flag set to true, so the regeneration check runs continuously. I'll leave the alternate timer's registration alone. Other modules around this area are getting similar sign and threshold corrections, but this class only needs to be consistent with itself.

A test should use a fixed clock and set EnergyTime to now minus k*57 minus r, with r less than 57. It should check that energy rises by min(k, missing) and that EnergyTime ends with the remainder r intact. Boundary cases are elapsed of exactly 57, which gives one tick, and elapsed just under 57, which gives no change. For the add methods, a test should confirm that a normal addition stores the actual sum and that large additions stop at 999. It should also check that the repeating timer is registered under the new key.